The per-seat screen test covers only a few per-player elements: the player name, the Leviathan icon and the levee tiles. It should also confirm that each screen shows that seat's energy tiles, flood tiles, ship icon and ancient memory card correctly, including hiding the memory card from a seat that may not see it. That would catch a leak of private information between screens, or a stale board, before players notice.

EachScreenShowsWhatItsSeatMaySee starts from TableHelpers.AtBobsTurn and checks Bob's name, that the LeviathIcon faces up at (-5.20, 0.00, -1.00), and that the levee tiles face down. It then checks the opposite for the other seat: the icon faces down and the levees face up. The GameStates reference is only taken later, for the card loop. I want to cover more of the board. So I take state at the start, set cardPosition[38] to 11, and call table.Play("as Alice") so the screen refreshes with that card placed. Slot 11 probably puts card 38 into the first ancient-memory position, but I still need to confirm that mapping. Then I check that 1stAncientMemory faces up on the first screen and down on the second.

For the rest I check the scale and facing strings on EnergyTile1 (x0.50), EnergyTile2 (x0.00) and the five FloodTile entries. I don't hard-code which land is flooded. I read it with Array.IndexOf(state.landFlooded, true) and expect x0.33 on that tile and x0.00 on the others. The exact scales depend on the starting energy and flood values in the helper, so I need to check them against it. I expect ShipIcon1 to match SeaGrid4's position with z moved from 0.00 to -1.00 so it sits in front. Deriving that from the grid makes the test hold if the layout moves. Because state is now declared earlier, I remove the later declaration.